In the TCX web administration code, some local variables are misspelled: the configuration object in the credentials lookup is named "configuraton", and the monitoring flag in the connection factory is named "Monitotring". Correct the spelling so the code reads cleanly and is easy to search, with no change in behavior.

The credentials method opens a SQL connection and reads the device's XML configuration from PBXs into a TCXConfiguration. From it, it builds BaseURL from FQDN and Port, updates ConnectionCollector, and returns a CredentialsModel with Username and Password. The local holding that configuration is spelled "configuraton". Nothing is wrong with the logic. The typo just makes the code harder to read and to grep for "configuration". GetConnection in the related file has the same kind of slip with "Monitotring", so I fix both together to keep the names consistent.

These are plain renames of locals. They do not touch any public member, serialized name, or XML element, so callers and stored configurations are unaffected. I keep the odd pattern of creating a new TCXConfiguration and casting it to object before FromXml as it is, since reworking it falls outside a spelling fix. No new test is needed. The existing behavior is what needs pinning: credentials and BaseURL are still filled from the parsed configuration, and GetConnection still returns null when MonitorActiveCalls is false or the configuration cannot be read.